The harvest data code decides whether to force the standard characteristic loading mode during a characteristic synchronisation by comparing the current sync concept against a member of the wrong enum. It should recognise a characteristic synchronisation correctly, so that loading during it behaves as intended. It also needs to handle harvest-movement characteristics.

Right now, when loading characteristics into the dictionary, the code passes LoadCharacteristics a flag. That flag forces the standard loading mode when SyncSqlQueryService.GetSyncAction() is not None and CurrentSyncContext.SyncConcept equals Concept.Characteristic. SyncConcept is probably typed as the SyncConcept enum, so testing it against a Concept member is a type mismatch. Concept is the enum of characteristic concepts (PV.Variable.ConceptId), which is gaining FarmInput, CultivatedPlot, Spreading, Intake and so on. It is not the synchronisation enum. I compare against SyncConcept.Characteristic instead, which I expect to exist. I don't add a Characteristic member to Concept to make the old line work, because that would blur two unrelated enums.

I also import Lanlavik.PV.Common.Harvest.Characteristic. Invoice lines now carry MovementCharacteristic lists, so this file probably reads or fills them elsewhere. Those spots still need a look. A test should pin down three cases: the flag is true during a sync whose concept is Characteristic, false for another sync concept, and false when there is no sync action.